Publishing to Excel fails when the program runs against the managed Excel replacement instead of real Office COM objects, which is always the case under Mono. The chart and picture code in this publishing file releases ranges and picture references through the system marshaller, and that call rejects objects that are not COM objects, so an otherwise finished export stops partway. The same publishing steps should run to completion with both real Excel and the replacement, and real COM objects should still be released as they are today.

Today this file calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly in several places. It releases xlRange while the loop grows the range row by row, again after reading its Width to size the circle, and once more at the end before returning rowIndex. It also releases the wreference picture handles after scaling them, and validatedOffsetCell. With Office these are real COM wrappers and releasing them is right. With the managed replacement they are plain .NET objects, and the system call refuses them. Under Mono it always does. So the first release in the row loop is probably where publishing breaks.

There is now a shared InteropMarshal.ReleaseComObject in the Alto namespace. It checks IsComObject, forwards real COM objects to the system Marshal, and returns 0 for anything else. Another publishing file already brings it in with a using alias, Marshal = Alto.InteropMarshal. I will do the same here and change the fully qualified calls to plain Marshal.ReleaseComObject. That keeps every call site short and gives all files one pattern. I could wrap each call in an IsComObject check or a try/catch instead, but that scatters the same logic across every release and is easy to miss in the next file. Nothing else in this file seems to need the system Marshal, so the alias does not hide anything the file uses. That is worth confirming once the edit is in.

For edge cases, the null checks before releasing wreference, validatedOffsetCell and the final xlRange stay in place. Releasing xlRange inside the loop and then fetching a new range keeps working, because the replacement's release is a no-op. A test should run this chart-drawing routine against the managed replacement and check that it returns the expected row index without throwing. It should also check that on a real COM range the wrapper still returns the system reference count.